After a sync response is applied, the sync procedures mark records as done in different ways. This file ORs ReceivedResponse, AppliedResponse and Finished together, while others use Completed, AllShared, Clear or Unchanged. One consistent "done" state is wanted across all entities, so the change-tracking logic that decides what to resend can rely on a single value.

In the schedule template label procedure, both branches, first-time insert and update, call UpdateScheduleTemplateLabelServerIdAndSynchronizationState with a bitwise OR of ReceivedResponse, AppliedResponse and Finished. Sibling procedures for tasks, stamps, template positions and reminders do the same. Projects, diaries, diarybooks and user preferences instead use AllShared, Unchanged or Clear. Code that later looks for rows still needing sync would have to know every one of these spellings, and a mismatch could probably cause a row to be resent or skipped. I'll use a single Synchronized value everywhere rather than keep the flag combination, because the intermediate flags say nothing useful once the procedure is done.

The enum itself, and any query or comparison still reading the old names, probably need updating too and should be checked. A test should apply a response for a new label and for an existing one and assert that the stored state equals Synchronized in both cases.